Several scripts, including AnimationFox, compare boolean fields on foxRunner against a local variable that always holds true. Examples are `foxRunner.placaje == flag` and `foxRunner.grass == flag`. These local "true" variables make the conditions harder to read and serve no purpose. The conditions should test the booleans directly, with behaviour unchanged, so the animation and footstep logic is easier to follow and maintain.

In AnimationFox, Update and playSuelo each start by declaring a local `bool flag = true`. It is never reassigned, and it is only used to compare foxRunner fields against it: placaje in Update, and grass, deslizando and rugby in playSuelo. Comparing a bool to a constant true gives the same result as using the bool itself. So I can drop the local and write `foxRunner.placaje`, `foxRunner.grass`, `foxRunner.deslizando` and `foxRunner.rugby` directly in the conditions. The surrounding `scene == 1` and `scene == 2` checks stay as they are, and so does `!foxRunner.rugby`. The branch order in both methods also stays the same, so which footstep sound plays, or whether stopSuelo runs, does not change. One thing to confirm first is that these fields really are plain bool and not nullable or some other type where `== true` would mean something different. Their use elsewhere suggests they are plain bool.

The same pattern appears in other scripts, and I'm cleaning them up together. Tutorial uses `T` for saltando and isDown. motoDirection uses `a` for isGlobalMode and `ckz` for the placaje wait loop. I'm leaving the `desactiveSalto == true` style comparisons in Tutorial alone for now; they are harmless. There is no new behaviour to test. A quick play-through should be enough to confirm that footsteps switch correctly on grass, while sliding and in rugby mode, and that tackling still stops the ground sounds.